Two of the save routines in this file build their output folder path under the external storage directory ("/Zalrorex/Data") in a local called `path_1`. The name says nothing about what the variable holds. That makes these routines harder to read and review alongside the rest of the file. Rename the local in both places so it clearly describes the data directory. Behaviour must not change: the same folder is created if missing, and files are saved with the same names.

Each of the two save methods builds a timestamped file name, one ending in ".hidmpl" and the other in ".Mp_Elgr". Each then puts together the external storage path plus "/Zalrorex/Data" in a local named `path_1`, creates that directory when `Directory.Exists` returns false, and joins it with the file name into `filePath`. The name `path_1` is vague, and it hints at a `path_2` that doesn't exist. I'll rename it to `dataDir` in both methods, since it is the directory the data files go into. It is local to each method, so every use is inside the same few lines: the existence check, the create call, and the `Path.Combine`.

I'm deliberately not pulling the repeated directory logic into a shared helper. That would mean changing method structure, and I only want a readability fix with no behaviour change. The rename stays within the two methods and touches nothing outside them. I'll check that neither method already declares something called `dataDir` further down, so the compiler doesn't flag a conflict. No logic changes, so no new test is needed. The existing save paths should still write into the same folder with the same timestamped names.